The repository code labels the resistance side of the data inconsistently. Sites and banks are created under one data category, their cells and dates under another, and the connection side is a separate category again. Lookups, cell filling and section dispatch can therefore disagree about which category a node belongs to. Separately, a bank with no measurement dates, or whose state query returns nothing, is reported as a database error, so the tree flags healthy but unmeasured banks as faults. I want one resistance category used throughout, alongside connection, and a missing measurement reported as an unknown state.

In this file, loading a site's banks builds each bank's DataInfo with DataCategory.SINGLE_OBJ. Adding a new site fills its cell table with SINGLE_OBJ and tags the site node with it too. The dates section in the other file asks for cells under DataCategory.MEASURE. So one resistance tree is split across two category values, and the manager has to know they mean the same thing. The new tests build whole trees per category with just RESISTANCE and CONNECTION, so the constants are moving to that pair. Every SINGLE_OBJ here has to become RESISTANCE.

The bank-state method returns NodeState.DB_ERR in four places. Three are ordinary data conditions: no bank row found, the bank has no date rows, and the sorted dates select comes back empty. The fourth is the scalar query over the newest DateID returning null or DBNull. None of these is a real database failure. A freshly added bank with no measurements falls into them, and painting it as an error is wrong. UNKNOWN is the renamed form of the UNKNOW value that the date and cell nodes already start with in the other sections, so using it here makes an unmeasured bank read like a node whose state has not been worked out yet. It should not read as broken.

I could keep the old names and map between them, but that keeps the split alive. Renaming at the call sites is cleaner. The other section files need the same renames, from MEASURE to RESISTANCE and UNKNOW to UNKNOWN. The constants enums need updating too. DB_ERR may still be referenced elsewhere, so that needs a search before it goes. The successful path still casts the query result to NodeState, so the enum's numeric values must stay in line with what the state query produces. I need to check that.

Tests should pin down three things. A site added through this code gets its cells filled and tagged as RESISTANCE, so the dates section finds them under the same category. Banks loaded under a site carry RESISTANCE. A bank with no dates, and one whose query yields no value, report UNKNOWN and not an error.